The sync service processes every configured folder in one run. Today a single bad folder can stop the whole run. If a slot's next-sync time is stored in a date format other than the one configured on the machine, or a folder's settings file is corrupt, later folders are never synced. I want the service to skip what it cannot read and still sync every due slot. It should leave unreadable entries and files untouched. One bad configuration should never block backups elsewhere.

In the service's per-folder loop, after `Module1.load()`, I build the format from `dateFormat` and `timeFormat` (`dateFormat & " " & timeFormat`). I then walk indices `0 To count - 1` and call `DateTime.ParseExact` on each `nextSyncArray` entry that isn't "Off" and isn't empty. `ParseExact` throws when a stored value such as "12/31/2025 08:30:00" doesn't match the configured format. That exception aborts the slot loop, and probably the whole run. The bound `count` is also a separate value from the array I index, so the two could disagree.

I'll switch to `DateTime.TryParseExact` with `DateTimeStyles.None` into a local `nextTime`. A slot is then due only if it isn't "Off", its value parses, and `nextTime <= Now`. An empty string simply fails to parse, so the separate empty check goes away. I'll bound the loop by `nextSyncArray.Count` so it follows the data actually loaded. I'm skipping an unparsable slot rather than rewriting its value into the current format, because guessing the original format could schedule the wrong time. A corrupt fmconfig.xml is a different failure, raised during loading. I still need to check that load errors for one folder are caught and the loop moves on to the next.

The test sets up three folders in confPaths. The first has one slot with an odd-format date and one due slot. The second has a truncated XML file, and the third has a single due slot. It should pin down several things. Both due slots sync. The odd slot's destination is never created and its stored next-sync string stays as it was. The corrupt file is left byte-for-byte as it was. The registry value is restored afterward.